When a scene's script throws during a Play-driven test, the game logs the exception and keeps running, so the test still passes. Tests should fail on any logged script exception. A test whose scene is known to throw needs a way to opt out.

The Play harness starts the game at a scene, points Console at its own output, and on Dispose puts the console back and deletes its temp directory. Nothing looks at what the game printed for exceptions. Because a script exception is only logged and play goes on, a test that checks other strings passes while the scene's code is broken underneath it. The cleanest single place to catch this is Dispose: every test already wraps Play in a using block, and the full output is captured by then. I'll assert that the output does not contain "Exception:". I do this after restoring the console and deleting the directory, so cleanup still happens when the assertion throws.

Some scenes throw in their own code as things stand. PunPlayer's wait reads the room after Space has left it. So I need a public opt-out, exceptionsAllowed, which a test sets when its scene is known to throw. The Photon scene test sets it with a comment saying why. The check should fail a test whose scene logs an exception. It should pass when the flag is set.